The serial connection class for the FTDI cable only offers blocking reads and writes. A caller on the UI thread freezes the window while it waits for the module. Callers need a way to read a given number of bytes, and to send bytes, without blocking the calling thread.

The class already has ReadBytes(bytesToRead), which returns a byte array, and SendBytes(data, dataLength), which returns a bool. Both block until the FTDI driver is done. The file references System.Windows.Forms, so these calls probably happen from form code in some places, and a slow or silent module then stalls the message loop. I don't want to rewrite the driver calls or add a separate event-driven reader here. The smallest change is an awaitable companion for each method: ReadBytesAsync and SendBytesAsync. Each one wraps the existing synchronous call in Task.Run and returns its result unchanged. The FTDI API is synchronous, so offloading to the thread pool is honest about what actually happens.

The one catch is that these wrappers add no locking. If an async read and a sync read overlap on the device, they compete for the same buffer, so callers still need to serialize access themselves. I need to add the System.Threading.Tasks using. Tests should check that the async results equal the sync ones for the same input, including the false return and whatever ReadBytes gives back on failure.